Night-shift work time in the import/export summary comes out too high. When the trailing segment of a night shift is closed off, time is counted up to the night's end boundary, even when the day being processed ends earlier. Separately, rounding up a total whose minutes exceed 55 adds a full hour instead of rounding to the next hour. Totals should count only time inside the processed day and round up cleanly.

When `additionalMovementCheck` is set, the code adds time from `lastEntrance` up to `dayBeforeNightTo` (which is `nightTo` minus one day). If `date` is earlier than that boundary, this counts time past the day being processed, which probably belongs to the next day's calculation. My fix is to cap the end at whichever of `date` and `dayBeforeNightTo` comes first, and to add time only when `lastEntrance` is before that capped end. I'm not moving `dayBeforeNightTo` itself, because the comparison and the added amount both need the same end point. Taking the minimum keeps both consistent.

The rounding has a second bug. When `totalWorkTime.Minutes > 55`, adding one hour keeps the leftover minutes and seconds, so 7:57 becomes 8:57. It should become 8:00. I'll rebuild the TimeSpan from its Days and Hours + 1, with minutes and seconds set to zero. Hours + 1 can reach 24, but the TimeSpan constructor normalizes that into days. Tests should check a shift whose `date` is before `dayBeforeNightTo`, a case where `lastEntrance` is after the capped end so nothing is added, and rounding at 23:57.